In the parameter configuration grid, parameters with a fixed set of options are edited through a drop-down cell in the value column. This is unreliable. A current value that isn't in the option list makes the grid raise data errors, and those errors are silently swallowed, so what the user sees may not match what is stored. The drop-down also needs fiddly clicking to open and commit.

Choosing an option should be quick and predictable: the user starts editing the value and picks from the parameter's options. The chosen value should be applied and flagged as modified like any other edit.

Right now, when the grid is filled, any parameter with entries in ComboBoxItems gets a DataGridViewComboBoxCell swapped into the ColValue position before the row values are set. To make this work, the grid carries two workarounds. One is a CurrentCellDirtyStateChanged handler that force-commits combo edits. The other is a DataError handler that sets ThrowException to false. The second one is the real smell. A combo cell rejects any value not in its Items, and the value shown comes from ShowValue rather than being guaranteed to be one of the option names. Mismatches are hidden instead of surfaced, and the cell can end up showing something odd. The force-commit hack exists only because combo cells don't commit on their own.

I'd rather keep every value cell a plain text cell and add rows with _grid.Rows.Add, then look up the row to pass to MarkModified. Option handling moves to CellBeginEdit. I look up the parameter with GetDriverParam using the serial from ColSerial. If it has no ComboBoxItems, the edit goes ahead normally. If it has options, I cancel the in-cell edit and show a ContextMenuStrip under the cell, positioned with GetCellDisplayRectangle. Each item writes its Name into the cell's Value. With no combo cells left, both workarounds can go. I considered keeping the combo cell and adding its current value to Items, but that still means a custom cell type per row and the commit quirks. The menu approach avoids all of that.

A few things need checking. The cast of the serial cell to string must match the type of SerialNum. GetDriverParam could return null, which would throw. Setting Value from the menu should raise CellValueChanged, so Grid_CellValueChanged, and probably MarkModified through it, behaves the same as for typed edits; I should confirm that handler parses option names correctly. A new ContextMenuStrip is created on every edit and never disposed, which I may want to tidy up.

Tests should cover four things. Starting an edit on an option parameter must not open a text editor. Picking an item must set the value and mark the row modified. Plain parameters must still edit inline. A stored value outside the option list must still display without errors.